Setting CameraZoom compounds with earlier zoom values. Setting zoom 2 twice quarters the camera size instead of halving it, until UpdateCameraSize runs. A given zoom should always produce the same size from the unzoomed base, whatever the previous zoom was.

The CameraZoom setter stores the new value and then passes the already-zoomed _cameraSize to CalculateCameraZoomedSize. Each assignment therefore divides the current size again, and repeated sets stack until UpdateCameraSize recomputes things. I could store a separate unzoomed base size, but that adds state that has to stay in sync with whatever else writes _cameraSize. The lighter fix is to undo the previous zoom before applying the new one. I multiply _cameraSize by the old _cameraZoom, clamped to 0.001 to 2000, and feed that base into CalculateCameraZoomedSize. The clamp has to match whatever bounds CalculateCameraZoomedSize applies, or the inversion won't round-trip. I still need to check that helper to confirm it divides by the same clamped zoom.

There are a few edge cases. The initial _cameraZoom must be a sane value, probably 1, before the first set. Extreme zooms outside the clamp only recover the base approximately. Repeated float multiply and divide can drift slightly. A test should set the same zoom twice and confirm the size equals a single set. It should also check that going from zoom 2 back to zoom 1 restores the original size within tolerance.